The printed all-students list should match what the screen shows. When the user ticks the house option on the all-students form, the House column leaves the grid, and the printout should leave it out too. Otherwise the paper report lists a column the user chose to hide.

The reports test opens frmAllStudent, checks that the seeded pupil "RPT-12" is in dgvStudents, then prints. The printed text must start with the form's caption and contain the pupil ID. It never touches chkHouse, so nothing tests how the house column behaves on screen or on paper. Judging by the wanted outcome, ticking chkHouse hides colHouse. The print routine probably needs a look to confirm it walks only visible columns and does not copy every column of the grid.

I am extending this existing test rather than writing a new one, because the seeded data, print-dialog answering and Printed capture are already set up here. The test ticks chkHouse and asserts that colHouse.Visible is false, so the on-screen state is pinned before printing. It then asserts that the printed text does not contain "House". That assertion fails if the print routine emits the hidden column's header.